The host's change report after a command does not describe a label update correctly today. When a command updates a leader, which erases it and brings it back, the host should report the leader as changed, and a leader created by LeaderTools("LS1") should still be reported as added. Users rely on this report to see which objects a command touched. The existing leader test should also check both reports.

The test for LeaderTools("LS1") runs the job and then checks the leader's two vertices and its MText. It never checks what the host reports about the command. The host's private static BeginWatch and PrintChanges on CadHost.HostMain probably record what changes during a command and print a summary afterwards. A label update through TorneTix.AppCommand.ObjectUpdate erases the leader and brings it back. A watcher that only looks at erase and append events could easily report that as an erase, or as an erase plus an add, when the right word is changed. So I need to look at how the watch code treats an object that is erased and then unerased inside one watch window, and fold that case into "changed". A plain new object must still come out as "added".

In the test I reach the two private methods by reflection, so I don't widen the host's API just for the tests. I call BeginWatch before the leader is created, then assert that the PrintChanges output contains "added Leader" followed by the new leader's handle. Then I start a fresh watch, run ObjectUpdate on that leader's ObjectId, and assert that the output contains "changed Leader" with the same handle. Using the handle keeps the check tied to this one object and not to other entities in the drawing. The existing vertex and MText assertions stay after these checks.